In non-metric locales the drafting defaults come out empty or off. There is no default hatch pattern, so the profile never gets one, and third-angle projection defaults to false. Every locale should start with a usable hatch pattern and third-angle projections, not just metric ones.

Today DEFAULT_HATCH_PATTERN and DEFAULT_USE_THIRD_ANGLE_PROJECTIONS are declared without initializers. Unless initializeLocaleSpecificOverrides takes its metric branch, they stay at null and false. The profile setup here writes HATCH_PATTERN_KEY only when DEFAULT_HATCH_PATTERN is not null, and its comment says it is null outside the metric branch. So a non-metric profile never receives a hatch pattern key. I am moving the defaults into the declarations: third-angle becomes true, and the hatch pattern comes from HatchPatternManager's getDefaultPattern. The metric branch can still override them. The comments in the constants class need to say that fields keep their declared values.

I keep the null guard rather than dropping it. getDefaultPattern can probably return null when the manager has no pattern, so writing null into the profile is still a risk. Only the comment beside the guard is wrong now, and it should give that reason instead of the metric one. I still need to check what the metric branch assigns to these two fields. A test should pin down that a non-metric profile gets HATCH_PATTERN_KEY set to the manager's default pattern, and that the key is omitted when there is no default pattern.